We need a test proving that a Lua snippet which sets the player's silver takes effect in the game. After logging in, the silver shop should show 300 silver. No test checks this yet, so a regression in snippet loading or in showing the value would go unnoticed.

The snippet only runs when the tables load. That happens when the login scene is entered, which first drops PlayerData. A fresh login through TestGame.LogIn() probably doesn't reach that path again in a way that shows the value. So the test logs in, goes back to the register screen, and logs in again. That relogin forces the scene change, the table load that runs the snippet, and a new PlayerData. I could read the player data fields directly, but that would skip the UI binding. Reading the label is what a user actually sees.

After the relogin I push UIID_MissionShop through UIFactory. Then I find the LB_Money label under UIRoot/UIL_Level0/UI_MissionShop/tShop/FR_MoneyNum and assert that its text is exactly "300". Afterwards I pop the panel and return to the register screen, so later tests in LuaTests start from a clean state. The value 300 depends on the snippet's contents, so the test pins that number.